The minion class in the battle logic is hard to follow. Local variables in the stat-setup code, the attack getter, the death-skill trigger, the debuff-clear step and the special-skill rate sum have meaningless names such as num, num3, num4, value, value1, value2 and obj2. The comments even explain the HP formula in terms of "num". Anyone tuning minion stats or fixing a bug has to trace every use to learn what each number means. The locals should have descriptive names, and the comments should match them. Battle behaviour and log output must stay exactly the same.

In the minion setup, a single integer starts at 100 and collects percentage modifiers. These are the owner's resist buff of type 246, every buff of type 246 on the owner, and each living friend's resist buff of type 505. Demons skip all of these modifiers. If the total ends up at zero or below, it is clamped to 1 and an error is logged. Two more integers collect the dragon-gem HP and attack bonuses. Hp is then owner max HP × (config.hp + first bonus)% × ratio%, and atk uses the same formula with the second bonus. All of these values currently sit in num, num3 and num4, and the out parameters are value, value1 and value2. The comment that explains the formula also says "num", so it is only as clear as the name.

Nothing here is broken. The need is readability. This is percentage math with a clamp and a truncating float cast, and a wrong reading invites wrong edits. I'll rename by role. The running percentage becomes statRatio. The gem bonuses become hpBonus and atkBonus. The out parameters become resistRatio, buffRatio and friendRatio, which also says where each one comes from. The comment example will use statRatio as well, so the text and the code agree.

The same problem appears in smaller spots, so I'll fix them in the same pass. In the attack getter, num holds the stored atk and is then scaled by the special-skill rate, so it becomes result. In the death path, num is the skill id read from conf.data1 and logged, so it becomes skillId. obj2 holds the return value of Impact331_ClearDebuff.Execute before it is added to sameTimeShow, so it becomes clearDebuffParam. In GetSpecialSkillAtk_Rate, the accumulator becomes rate. I'm leaving names like abstractBattleUnit, abstractBattleUnit2 and battleBuff7 alone for now. They are unclear too, but renaming them reaches further through the file, and I want this pass to stay small enough to check quickly.

An alternative would be to pull the ratio calculation out into its own helper with a descriptive name. That would change the structure and the order of the log calls in the middle of the method. Renaming the locals gives most of the clarity without that risk. Every new name is local to its method, and none of them collides with a field or parameter I can see. I still need to confirm that no field such as result or rate would be shadowed in a way that changes binding. The rename has to be complete inside each scope. One leftover num would either fail to compile or, worse, bind to something else.

The behaviour has to stay byte-identical. The 246 and 505 log lines still print the same value. The clamp still uses <= 0 and sets the ratio to 1. The float multiplication order and the int truncation are unchanged. The demon branch still skips the modifiers, and the log strings keep their text. Because only local names change, no other file needs to change. Comments that mention num in other parts of the file should still be checked for consistency.

A test should pin the numbers. For a non-demon, take owner max HP 10000, config.hp 30 and a gem bonus of 10. Set up buffs so the ratio comes to 120, and Hp should be 4800. Modifiers that drive the ratio to zero or below should leave it clamped at 1. A demon should always get a ratio of 100. The Atk getter should turn atk 200 with a rate of 25 into 250, and should ignore a rate of zero. Running these before and after the rename confirms that nothing changed.